Dates built from server timestamps are sometimes an hour off. When the device's time zone observes daylight saving time, any timestamp that falls in a different DST period than 1 January 1970 is shifted wrongly. Displayed times, both the current server time and arbitrary timestamps, should reflect the device's local offset at that moment.

Right now GetNow and GetDate convert the Unix epoch, 1970-01-01 00:00:00, to local time first, then add the seconds (serverTime or the given time). That bakes in the local UTC offset that applied on that January day, so every later moment gets that day's offset. During a different DST period than that day, or in a zone whose offset rules have changed since 1970, the result is off. The fix is to add the seconds to the epoch first, giving the actual moment, and only then call TimeZone.CurrentTimeZone.ToLocalTime. That way the offset for that instant is applied. Both methods need the same correction, and the comment in GetNow should say it uses the offset at that moment.

The epoch DateTime is built with an unspecified Kind. ToLocalTime treats that as UTC, which is what we want here. Switching to DateTimeOffset.FromUnixTimeSeconds or TimeZoneInfo would also work, but changing the operation order keeps the code small and behaves the same. Any callers that worked around the old offset probably need a look. A test should check that a summer timestamp and a winter timestamp in a DST zone each get their own correct local offset. It should also check timestamps close to a DST transition.